The local in ApplyConfig that holds the battery-voltage threshold is named vmaxVedShouldBe, which is unclear and hides what it means. It should be renamed so readers see it is the minimum acceptable vBat. The check, the warning text and the Yes/No handling should behave exactly as they do now.

ApplyConfig takes the largest VMin across ledType.Channels and multiplies it by ten, so it sits on the same scale as vBat. If vBat is below that value, a warning box shows the value divided back by ten. Answering No returns early. Otherwise the method carries on. The number is really the lowest battery voltage the LED type accepts, but the name vmaxVedShouldBe says nothing useful about that. I'll call it minimumVBat, which matches the comparison against vBat and the comment about scaling.

This is a pure rename. The comparison stays strict less-than, the double type stays, and the /10 passed to InvalidVBatWarning.FormatStr stays. The variable is local, so nothing outside the method is affected. No new test is needed beyond existing coverage. Any test should still confirm that vBat equal to the threshold gives no warning and that a No answer changes nothing.